The Rayfin camera sends live data lines such as "Roll=12.5", but nothing shows them yet. The UDP listener does nothing, the data listener's Dispose throws a not-implemented error, and the defined-data view model has no way to be built. Each value the camera sends should show, along with the Roll reading, and disappear once no new value has come for the time-to-live. The shared observable dictionary behind this should offer only what that view needs, and tell its bindings when entries change.

ObservableDictionary wraps a locked Dictionary. Today it implements both INotifyCollectionChanged and INotifyPropertyChanged. It has a locked Count, a locked indexer getter and setter, and a Changed helper. On every set, and on every successful remove, Changed raises a Reset CollectionChanged plus PropertyChanged for Count and "Item[]". Enumeration goes over a copy taken under the lock.

The view model I am wiring up only writes entries through the indexer and removes them when the cleanup timer finds them past ttl. It reads them through TryGetValue and enumeration (ToDictionary, and the ItemsSource binding). It raises its own PropertyChanged for HasRoll and Roll. So I am cutting the dictionary down to that: no Count, no indexer getter, no INotifyPropertyChanged. Set and Remove then raise just the Reset CollectionChanged, inline. That replaces keeping an extra notification path alive that this caller does not use. I still need to check whether any other binding or caller in the project reads Count, uses the getter or listens for PropertyChanged, because those would break. The raise stays outside the lock, as it is now, so a handler that enumerates does not deadlock. Sets run on the UDP receive path, and removes run on the timer thread. How the WPF binding copes with CollectionChanged from a non-UI thread still needs a look.

Around it, SubCUDPListener binds a port (0 picks a free one and exposes ListeningPort) and raises each non-empty line. RayfinDataListener forwards those lines, and Dispose unhooks instead of throwing. RayfinService builds the listener and adds it to the DataIOCollectionVM. The test should send Roll from the stub camera and wait for HasRoll with Roll "12.5" and a "Roll" entry in Data. Then it stops sending and checks that HasRoll clears no sooner than about 0.7 s and that Data ends up empty.